The exported material brushes sometimes get the wrong colour. A colour whose alpha byte is below 0x10 is written as a hex string with fewer than eight digits, so it no longer reads as ARGB and the reader misinterprets it. Every brush colour should come out as a full "#AARRGGBB" value that round-trips. Separately, after the export finishes and the writer is closed, the writer reference should no longer be kept.

The material writer formats `color.ToArgb()` with "#{0:X}". That drops leading zeros. The comment next to it already says the output is ARGB and that the reader parses it back as hex. Opaque colours happen to produce eight digits, but a fully transparent black becomes "#0". A colour with alpha 0x05 gets only seven digits. A reader that expects ARGB will then likely treat a short string as a different layout, for example RGB or an implicit opaque alpha, and get the wrong colour. Using the "X8" width specifier pads to exactly eight digits. The negative ints from ToArgb already print as eight digits, so this changes nothing for them. It is a smaller fix than reworking the reader to guess widths. A test should check that transparent black and a low-alpha colour write "#00000000" and "#05......", and that they read back unchanged.

In the cleanup block, after Flush and Close I also set `writer = null`. A closed writer then cannot be reused by mistake later. I should check that no later code relies on that field staying non-null.